ITrakGateway parses each location's date and time with a partly qualified `Globalization` name. That name only works through project-wide imports. New gateways and web-service proxies are being added to the project, so the reference may stop compiling or bind to the wrong thing. It should always resolve to the framework type, and parsing should behave exactly as it does now.

Today ITrakGateway builds a string from the `date` group, a space, and the `time` group padded to six digits. It passes that string to `Date.TryParseExact` with the format "MMddyyyy HHmmss", a `Nothing` provider and `Globalization.DateTimeStyles.None`. It sets `LocationTime` only when the parse succeeds. The short `Globalization` prefix depends on VB resolving a partial namespace through an imported `System`. As more namespaces and generated proxy types enter the project, a name like that can probably become ambiguous or bind to something else. I'd rather make it unambiguous here than rely on the import list or add an `Imports` line.

Writing the full `System.Globalization.DateTimeStyles.None` removes that dependency and changes nothing else. The padding, the format, the provider and the fallback of leaving `LocationTime` unset all stay the same. Other files that use a bare `Globalization` prefix still need a look. A test should check that "93015" on a valid date gives 09:30:15, and that an unparseable value leaves `LocationTime` unset.